The arena lobby has no direct way to host or join a match by name through the matchmaker. A player should be able to host a match under the configured name, and another should join it by that name. If no such match exists, the join should fail cleanly through the usual join-failure path.

The manager derives from NetworkLobbyManager and already exposes a public ListMatches that lists matches with an empty name filter and hands them to a callback. Nothing creates or joins a match by matchName, so hosting and joining still need manual matchmaker calls. I'll add two private helpers. The server one starts the matchmaker and calls CreateMatch with matchName and matchSize, passing the base OnMatchCreate as the callback; that base handler probably starts the host once the match exists. The client one lists up to 10 matches filtered by matchName and joins the first via OnMatchJoined.

When the list call fails or comes back empty, I call OnMatchJoined with false and a "No match named …" message, so the failure takes the same path as a rejected join. Picking matches[0] is arbitrary when several matches share the name. Both helpers are private, so their callers still need wiring. A test should check that an empty result reports failure and that a non-empty one joins the first networkId.